Some platform results never reach the game. When a result arrives with no stored callback, such as the ad-reward callback after PlayAD_LK, it is only logged, so Lua cannot react to it. The WeChat pay request also has no result path: the callback passed to WxPay is never called, because nothing receives the platform's payment result. The QR-code save and PNG upload calls pass a texture object to the platform instead of image data. Unclaimed results should reach the game's Lua, a pay callback should fire once, and image calls should send encoded image bytes.

Today `Result` logs every platform result, then looks the method name up in `callbacks`. On a match it removes the entry, calls the function once and disposes it. With no match it just returns. So any result the platform sends without a stored request is dropped after the log line, for example `PlayAD_CallBack_LK` following `PlayAD_LK`. `WxPay` stores its function under the key "WxPay", and the inline comment admits there is no result method to match. Nothing ever looks that key up, so the callback never runs.

I'll keep the one-shot callback rule. In the no-match branch, instead of only logging, I'll pass the method name and value to Lua through `Util.CallMethod("SDK", "OnResult", ...)`. That gives the game a single entry point for unsolicited results, rather than a dedicated receiver per case. The Lua `SDK` table must define `OnResult`, and I should confirm it does; the test reads `SDK.results`, so Lua probably records results there by name. For pay, I'll register `WxPay` under "WxPayResult" and add a public `WxPayResult` receiver that routes through `Result`. A second pay result then finds no stored callback and goes to Lua, which is the right place for it.

For `SaveQRCodeToAlbum` and the `Texture` overload of `SetUpLoadPng`, I'll send `EncodeToPNG()` bytes, since a texture object probably does not cross the native bridge. The `Texture` overload has to cast to `Texture2D`. A render texture passed there will throw, and an unreadable texture cannot be encoded, so callers still need a look. The test should pin three things: an ad callback with no stored function shows up in Lua, the first pay result reaches the pay callback exactly once, and the repeat pay result lands in Lua instead.